A few edge cases in the drawing-editing commands have no tests, so a regression in them would go unnoticed. Dividing a linear object should also work on a plain polyline that the catalogue does not know. The block-numbering line command should skip a block that has no number attribute. Splitting a hatch with a polyline that misses it should leave the hatch as it is even when the hatch has a hole. Each of these needs a test so the behaviour is fixed and guarded.

Today the divide test covers only catalogue objects. I need a case with a bare three-vertex polyline, 0,0 10,0 20,0. The test picks it by handle, answers "V" at the prompt and runs F.DivideLinearObject. It then checks that the drawing holds exactly two polylines, 0,0 10,0 and 10,0 20,0. I compare the joined vertex strings of every polyline. That checks the split point and confirms the original is not left behind next to the pieces.

For the STK2_LAUZTE_BLOKAIS test I don't want a separate scenario. I add one more reference of the same code, KODAS=A, at 5,-5 with no NR attribute, next to the numbered ones and the invisible one. The existing assertion stays as it is. If the command tried to use the unnumbered block, or stopped on it, the expected order would break. This is the cheapest way to show that such a block is passed over. I place it at 5,-5 so it sits among the candidates and is not simply out of reach.

The hatch "polyline misses it" test is a Fact with a single square. I turn it into a Theory over loop specs: the plain square "0,0,20", and the same square with an inner loop "-5,5,10" as a hole. The spec string is split on spaces and the parts are passed to Squares, so I still need to check that Squares takes several loops as one hatch. Other hatch tests use outer loops with holes, so it probably does. The assertions stay the same: one hatch is left in the drawing and it keeps its original handle. That shows the hatch was not rebuilt or cut just because it has more than one loop.